Constructing a PerceptionVideoFrameAllocator through its parameterized factory does not work. The activation callback Create_4 is an empty singleton. It never calls the native IPerceptionVideoFrameAllocatorFactory to build the object from maxOutstandingFrameCountForWrite, format, resolution and alpha. Callers who create an allocator this way should get a working native instance, and any failure HRESULT should surface as an exception. The same gap shows up in several other activation callbacks, and they should all behave alike.

Right now Create_4 only has a constructor and a static Instance. It derives from the activation-callback base but does not override Invoke. So when the runtime activates PerceptionVideoFrameAllocator with extra arguments, nothing calls the factory. I'll override Invoke. It reads the Create_4Args struct by ref from the WindowsRuntimeActivationArgsReference and gets a borrowed pointer from the cached _objRef_Windows_Devices_Perception_Provider_IPerceptionVideoFrameAllocatorFactory through AsValue with `using`. Then it calls vtable slot 6 through an unmanaged MemberFunction function pointer. I'm assuming slot 6 is the create method that follows the IInspectable slots; that still needs checking against the interface definition. The sibling callbacks I'm writing for Gpio, Display.Core and Lights all use slot 6 too.

On marshalling: maxOutstandingFrameCountForWrite goes across as uint. Format and alpha are enums, so I cast them to int. Size is blittable and passes by value. No argument needs disposal or pinning here, unlike the reference and array cases in LowLevelDevicesAggregateProvider and LampArrayBlinkEffect. I set retval to null first so the out parameter is assigned even if ThrowExceptionForHR throws. The native result goes into a local first and is copied to retval only after the HRESULT check passes. A test should activate the allocator with known arguments and get back a non-null native object. It should also check that a failing HRESULT from the factory raises an exception rather than returning a dangling pointer.